Several test classes each carry their own private copy of the "sign in and dismiss Home's notice" helper, and the copies differ. The copy in the MoneyGram, SMS, support and ATM tests answers the notice without checking that the main screen opened, so a sign-in that fails silently only shows up later as a confusing assertion deep in the test. Other classes check this, in two different ways. The sign-in helper's own summary also claims it reaches the main screen, which it does not. Please have one shared signed-in starting point that every test class uses and that always confirms Home opened.

Right now this test class has its own static SignedIn(phone, password). It creates an AppSession, calls SignIn, and then sends "answer " + Ok to dismiss the notice that Home shows. It never checks the screen that comes back. Each test here (the MoneyGram transfer and form checks, SMS banking subscription, SMS information, support tickets, and ATM locations) starts with `using var app = SignedIn(...)` and then goes straight to tapping tiles. If Ahmed's or Salem's sign-in ever stops reaching Home, the first failure would come from something like "tap SMSOrder_Tapped" or a missing "== SMSOrder". That points away from the real cause.

The same idea is repeated across the suite with small differences. The card issuance class has its own SignedIn, which uses Assert.Equal on Page(...) == "Home". The finance class has Start, which asserts "== Home" is contained in the answer, and it also has a private Alert(app, message) that checks "alert: " + message + " [موافق]" on the screen and then answers it. The root problem is that AppSession.SignIn stops after tapping Login_Clicked, while its summary says "from Welcome to the main screen, answering the notice Home shows". Because of that gap, every class wrote its own wrapper. I'll fix that summary so it says the method runs through Login's sign-in button.

I'll put one static SignedIn on AppSession. It creates the session, signs in, and asserts that "== Home" is in the screen returned by answering موافق. I'll also add an instance method Alert(message) that returns the screen after answering, so callers can chain on it if they want. I considered keeping the helpers per class and only adding the missing assertion here, but that keeps three wrappers that can drift apart again. I also considered putting the Home check inside SignIn itself. That would break any test that calls SignIn to look at what Login shows before the notice, such as a wrong password or other Login alerts, so SignIn stays a plain sequence of steps. The check is a Contains on "== Home" rather than the Page-based Equal. That keeps AppSession independent of the card tests' Page helper, and Contains on the header line gives the same result for this purpose.

In this class I only need to delete the local SignedIn and point each test at AppSession.SignedIn with the same phone and password. The Ok constant has to stay, because the tests still use "answer " + Ok in other places, for example after the support form's empty-field alert. The finance class drops Start and its Alert and switches to the shared versions. The card issuance class drops its SignedIn but keeps Page and BackHome, which are still used there. Other test classes that may have similar wrappers still need a look so they follow the same path.

One edge case: the shared helper answers with the literal موافق, while this class used its Ok constant. The text is the same, so the key sent does not change. The other difference is the new assertion. A test in this class that was passing even though sign-in did not reach Home would now fail at setup, and that is the behaviour we want. Salem and Ahmed are the accounts used here, and both are already checked for Home in the card tests through the equivalent check, so I expect no regressions.

The tests themselves stay as they are. What the shared helper should pin down is that each of these tests really starts from Home. When sign-in goes wrong, the failure should name "== Home" at setup and not appear later at a tile tap. Running the full suite after the switch would confirm that the stricter start does not hide any existing test that depended on the looser helper.